On Mono, when the top tool strip panel holds more than one strip, the panel stays only one row tall. The strips are moved into their own rows, but the lower ones hang outside the panel and get clipped or overlap the content below. The panel should grow to fit all of its rows.

Today PlaceInRows walks the panel's rows and moves each control to its row's Bounds.Location. That fixes the stacking Mono leaves behind, where every strip sits at the top, one over the other. But Mono also keeps the panel at the height of a single row, so any strip in a later row lies below the panel's bottom edge. The fix is to make the panel at least as tall as its lowest row. I set MinimumSize to zero width and a height equal to the largest row Bounds.Bottom. I use MinimumSize rather than assigning Height because the container's layout would probably just size the panel again and overwrite a plain height. An empty panel falls back to 0 through DefaultIfEmpty, so Max does not throw. I need the System.Drawing import for Size.

The existing test finds the MenuStrip in the container's TopToolStripPanel. It should also assert that the menu's Bottom is at least 1 and no greater than the panel's Height. That pins down that the strip lies inside the panel and has a real height. I also want to update the summary comment to mention the height behaviour.